Several public methods on the menu handler, and a few in the sound manager and the letter-typing script, take a parameter called `temp`. At each call site and in the editor, this name says nothing about what the value means. `aboutUsDialoug`, `settingsDialoug`, `carSelection` and `driverSelection` take a bool that decides whether a screen is shown or hidden. `changeQuality_Settings` takes an int that picks a quality option. I want these parameters to have names that describe their role, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Every one of these handlers takes a single argument named `temp` and uses it directly. In `aboutUsDialoug` and `settingsDialoug`, the bool picks between `SetActive(true)` and `SetActive(false)` on the dialog. In `carSelection`, the bool is written to the car screen, the car object and `inCarSelection`. Its negation goes to the driver screen, the driver object and `inDriverSelection`, and when it is true the first car is activated. `driverSelection` follows the same pattern against the level selection. `changeQuality_Settings` switches on an int. The same vague name appears in `set_AudioListinerVolume`, `playMusic_Sound`, `levelFail_Or_CompleteSound` and `startPrinting`. Nothing is broken. The problem is that `temp` hides intent, most of all in `carSelection`, where the value and its negation drive six separate states.

I am renaming only the parameters and not the methods. These methods are public and are probably wired to UI button events in the inspector. Those bindings refer to the method name and a stored argument value, not the parameter name, so renaming a parameter should leave them intact. Renaming the methods, for example fixing the "Dialoug" spelling, would risk silently breaking those bindings. That is a separate and riskier job. I also considered tidying the redundant `else if (!temp)` into a plain `else`, or collapsing those branches into `SetActive(show)`. I am leaving that logic alone so this remains a pure rename. I pick names by role: `show` for the visibility bools, `option` for the quality switch, `volume` for the slider value, `clip` for the audio clips, and `coins` for the letter-typing count.

The one way a parameter rename can break compilation is a caller that uses a C# named argument such as `temp:`. I still need to search the project for any such call before finishing. Within each method, every use of the old name has to be replaced, or the build fails. The comments in `carSelection` and `driverSelection` about mutually exclusive screens stay accurate, because the logic does not change.

Since behaviour is unchanged, a test should confirm that the project compiles. It should also confirm that each affected button still performs its action: opening and closing the about and settings dialogs, switching between car and driver selection with the correct screens active, the quality buttons picking the right case, the volume slider, clip playback, and the coin text animation.